When contestants are imported through this import path and their distance is not among the event's distances, nothing creates that distance. The contestant points at a distance that does not exist, and no checkpoints or stats are available for it. The import should add the missing distance with a Finish checkpoint, matching what the CSV import already does.

In this import loop, once a contestant has a name, a bib above 0 and a non-empty distance, the code clears HasDistanceChanged and goes straight to CheckAndEditContestants. It never checks whether csCont.Distance exists in MyDF.Distances.Items. CSV_DoWork already handles this case, so I'll follow its approach. If no item's DistanceName matches, I add the distance through the form's Dispatcher, because Distances is bound to the UI and this code runs on the background worker. I then set DistanceIndex to Count - 1 and give the contestant a Finish checkpoint. Keeping it in step with CSV_DoWork avoids two imports behaving differently.

One edge case is two imported rows naming the same new distance. The second row should find the entry the first row added. That only works if the Invoke completes before the next check, which is probably true because Invoke is synchronous. I still need to check how CheckAndEditContestants treats the Finish checkpoint I add when the bib already exists. A test should import an unknown distance and confirm that exactly one distance is created, the contestant's index points to it, and the contestant has a Finish checkpoint.